The barcode detection code passes symbology types to getBarcode as bare integers such as 10, 1 and 9, and compares against them the same way. Nobody reading a call can tell which barcode format is meant without looking elsewhere, and the comments only say "type 10". Make these call sites and checks name the symbology they mean, without changing which codes are read or how results are filtered.

Right now getBarcode takes a numeric barcodeType. Inside it, type 10 returns the read value raw, and every other type has to match a configured valid type from the second character on. Otherwise it returns "". With separators on, one path asks for type 10 on page index 1 and type 1 on all other pages. A second path always uses type 1. In the other file the check is on type 9, and its loop requests 9. The numbers mean something only to whoever knows the reader library's enumeration. The comment "Type 10 results are returned raw" hides the fact that this is the PDF417 case.

I'll swap the literals for the reader's named members: PDF417 for 10, CODE128 for 1, and QRCODE for 9 in the sibling file. I'll also update the comments to match. Those names are defined by BarcodeReader itself, so using them is cleaner than adding local constants that would duplicate it. Before relying on them I still need to check that BarcodeReader.PDF417, CODE128 and QRCODE really equal 10, 1 and 9, because behaviour must not change. I also need to check that they compare as integers with barcodeType. A test should pin down three things: page index 1 still returns raw PDF417 text, other pages still go through the valid-type mapping, and unmatched codes still give "".